The platform bootstrap code wraps every `GameObject.Instantiate` of a platform prefab (iOS, Amazon, Google Play, Mac App Store, PC, Windows Universal, Web) in an explicit `(GameObject)` cast. This is redundant, and IDE and analyzer warnings flag it. It is also noise next to similar clean-ups being made elsewhere in the project. I want these spawn sites to read cleanly, with no unneeded casts. The same prefab should still be instantiated under the same null checks and platform conditions, and the iOS object should still persist across scene loads. Behaviour must not change.

Today each platform branch checks whether the matching `Globals.loadAdmin.prefabPlatform…` field is non-null. It then calls `GameObject.Instantiate` on that field and casts the result to `GameObject`. The result is either stored in `tempObject` or, on iOS, passed straight to `GameObject.DontDestroyOnLoad`. The casts are leftovers from the non-generic `Instantiate(Object)` overload, which returns `Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. If the prefab fields are typed `GameObject`, the compiler already picks that overload and the cast does nothing.

My plan is to drop the cast and leave each call otherwise untouched. Then the argument, the surrounding null check, the platform comparison and the assignment all stay as they are. I don't want to restructure the if/else chain into a lookup or a helper. That would read better, but it goes beyond a cast clean-up, and I want this to be a no-behaviour-change edit that matches the other tidy-ups going in alongside it.

The one real risk is the declared type of the prefab fields. If any of them is declared as `Object` or some other base type, the `tempObject` assignments will stop compiling, because the non-generic overload would return `Object`. So I need to check the declarations on `loadAdmin` before relying on this. The iOS call is more forgiving. `DontDestroyOnLoad` accepts an `Object`, so removing that cast is harmless whatever the field's type. Null handling is unchanged because the existing `!= null` guards stay in place. Unity still creates an instance of the same type with the same components, so any code that later uses `tempObject` should see no difference.

Nothing else in this file has to change. Other files are getting the same kind of treatment, for example the `Object.Instantiate` cast in `LoadAdminCode`. There is no new logic to test here. The checks I care about are that the project compiles on each platform define, and a smoke run on one platform, confirming that the platform object is still spawned and, on iOS, still survives a scene load.